Tags placed by the Revit detailing routine get a leader, but the leader always takes Revit's default path and stays attached to the host. Placements that work out an elbow point or a free leader end should have those points applied to the created tag, so the layout looks the way the placement intended.

In the loop that turns each placement attempt into a tag, the code calls `IndependentTag.Create` with the host reference, leader flag, orientation and head position, and keeps only the returned id. Any geometry the placement decides for the leader itself is lost. The placement object now has `Cotovelo` and `FimLeader`, where null means Revit picks the elbow or the leader stays attached to the host. I need the tag itself, not just its id. I also need to keep the `Reference` in a variable, because `SetLeaderEnd` and `SetLeaderElbow` take the same reference.

Each point is applied only when the tag really has a leader and the point is non-null. The leader flag passed to `Create` can be false, including when `LeaderNoCreate` is set, so checking `HasLeader` avoids calls on a tag with no leader. The leader end only takes effect under a free end condition, so `LeaderEndCondition.Free` has to be set before `SetLeaderEnd`. If these calls throw, the existing catch skips the rest of that attempt. The tag id is already in `criadas`, though, so the tag stays and only part of the leader geometry is applied. A test should check that a null elbow and null end give today's result, and that given points end up on the tag.